Calls that run external commands hand back their exit code and output as an unnamed pair, so every caller reads them through the positional Item1 and Item2. In the Secure DNS code this makes lines like the DNS over HTTPS failure checks hard to read: you cannot tell at a glance which field is the exit code and which is the text being logged. The same problem shows up wherever command results and job states are consumed. I want those results read by meaningful names across the codebase, with no change to behaviour or logged messages.

Right now the PowerShell helper `Ps` in `SecureDns` wraps `Sys.Run` and declares its return type as a bare `(int, string)`. `DohSnapshot` trims `r.Item2` before parsing it as JSON, and the enable and restore paths check `r.Item1 != 0` and then log `r.Item2.Trim()` with a Turkish failure message. Nothing is wrong with the logic. The trouble is that Item1 and Item2 carry no meaning, and a reader has to go back to `Sys.Run` to find out which is which.

I plan to name the tuple elements `code` and `output` in the `Ps` signature and to switch its callers to `r.code` and `r.output`. The same naming probably belongs on `Sys.Run` itself, since the network code and the .NET 3.5 installer read its result directly. Those callers need to move to `.code` and `.output` as well. The job state pairs in the formatting code can get `state` and `msg` in the same pass. I name the elements in the signature rather than adding a small result type. Tuple element names are compile-time only, so this keeps the `Sys.Run` call inside `Ps` as it is. A new type would force wider edits for no gain. I still declare the names on `Ps` explicitly, because a method's declared tuple type decides which names its callers see. If `Ps` stays `(int, string)`, its callers are left with Item1 and Item2 even after `Sys.Run` gains names.

Behaviour must not move at all. `DohSnapshot` keeps its `?? ""` guard before `Trim()`. The two logging sites keep the same condition, the same message text and the same output passed to the log. The 60000 ms timeout and the quoting of the script stay untouched. Because the names do not exist at runtime, nothing about serialization or the values returned changes.

No new runtime test is really needed beyond the project building cleanly. It is still worth checking two things against a failing and a succeeding command. A non-zero exit still produces the same log line with the command output appended, and `DohSnapshot` still returns an empty array when PowerShell prints nothing. That confirms the renamed fields map to the same positions as before.